The model project does not compile. Several files each declare the LorvaVelCustomsDocs class on their own, and their version-to-type tables point at document classes that the project does not currently build: the arctic and new STZ reports, the intellectual property document, both e-commerce declarations, and the warehouse cancellation report, among others. The project should build cleanly again with the document set it compiles today. The tables for the missing documents should be kept so that they can be switched back on once their classes build again. Every table for a document that does build must keep exactly its current versions and types.

The class's tables are spread over several files. In this file it is declared as a plain `public class LorvaVelCustomsDocs`, and some sibling files do the same. The compiler either reports a duplicate type or rejects the mix of partial and non-partial declarations. Each `GetDocTypeCache…` method builds a new `ConcurrentDictionary<Version, Type>` and fills it with `TryAdd` calls, mostly keyed up to 5.26.0. Several of them name types that do not exist in the current build. Examples are `RepGoodsNoCustomsWarehouseCancelType_181`, `STZ_ReportArcticType_136`, `STZ_ReportNewType_153`, `TROISIntellectualPropertyType_39`, `ECommerceDeclarationDetailsType_55`, `E_CommerceDeclarationType_36` and `OEZ_AppIdentifGoodsType_101`. There are two separate causes. The class is split across files without being marked as split, and some tables reference document classes that are left out of compilation.

For the first cause, I mark every declaration of `LorvaVelCustomsDocs` as `partial`. Some files already use `public partial class LorvaVelCustomsDocs`, so the others have to match.

For the second cause, I could delete the dead tables. That would throw away version maps that need to come back when the classes build again. I could also drop whole files from the project. That does not work either, because each file mixes tables for documents that build with tables for documents that do not. In this file, for example, `GetDocTypeCacheReportingOwnerCustomsWarehouse` and `GetDocTypeCacheOEZ_AppIdentifGoodsDecision` sit next to excluded tables. So I wrap each affected method in `#if ALBMODEL_ALL_DOCS`, with a short note pointing at AlbModel.csproj as the place that decides what gets built. Defining that symbol brings everything back unchanged. I use one symbol and the same comment in every file, so the conditional blocks are easy to find and remove later.

Imports need the same treatment. A `using` for a namespace that has no compiled members is itself an error. I therefore guard the `RepGoodsNoCustomsWarehouseCancel` import the same way as its table. The `urn.LORDEMEX.R_063.ECommerceDeclaration_v1_0_0` import probably served only the e-commerce declaration table, which is now guarded, so I drop it. I still need to check whether the guarded table needs that namespace when `ALBMODEL_ALL_DOCS` is defined. If it does, the import has to go back under the guard rather than stay deleted. The imports for the intellectual property request and the other documents that still appear in live tables stay, and so does the intellectual property import, even though its table is now guarded. Their namespaces must still resolve, and the build will confirm that.

These methods are private static, so whatever picks a table by document kind has to stop referring to the excluded ones. That could be a switch, a registration list or a reflection lookup by name. A direct reference needs the same guard. A name-based lookup would simply find nothing, and I need to check how it handles that case. Sibling files need the same pass. Examples are the arrival info, auto preliminary, DO1 keep-limits, MPO declaration, proforma invoice and ATA carnet holder cover draft tables, and the `AlbModelCustomsDocs` table whose comment says every version maps to `RepresApplicChangeType_250`. Any remaining non-partial declaration of the class has to be found as well.

A test should pin down three things. First, the project builds both with and without `ALBMODEL_ALL_DOCS`. Second, the tables that stay active return the same key sets and types as before, for example that 5.26.0 still maps to the same type in each one. Third, asking for an excluded document kind in the default build does not crash the lookup path. Lookups are exact-key only, so the test should also confirm that no active table gains or loses a version along the way.